The roof code is hard to read because several names say the wrong thing. In the ridge selection-box code, the per-side array is named as if it held chisel boxes, though it holds slope information for each side. The field for the current side's slope is a misspelled "chisel object". In the standard-roof beam code, the slope step is described as "left" and "right" rather than as height and depth. There are also redundant parentheses and casts. I want these cleaned up so the geometry can be followed and maintained. The boxes, beams and meshes must come out exactly as they do now.

The ridge branch starts by building a four-entry array of nullable AutoSlopeInfo indexed by face. By default it puts the block's own Info on the faces clockwise and counter-clockwise of the block's side. If EmptyRidge() is false, it replaces the whole array with RidgeInfo. It then loops over the four faces. For each non-null entry it builds an anonymous object that holds that side's slope, the two oblique neighbours, and offsets taken from Slope, Placement and COL_DEPTH_HEIGHT_OFFSET. Finally it emits Cuboidf slices, rotates them by the opposite face's base rotation, clamps them to the unit cube and adds them to result.

The array is called RidgeShapedChiselBoxes, but it holds no boxes. The boxes are the Cuboidf values made further down. The array is really the slope info per side of the ridge, so I'll rename it ridgeSlopes. The anonymous field chieselObject is misspelled. It is also not a chisel object: it is the AutoSlopeInfo of side b. Every x1, x2, y1, y2 expression and the early-break check read it, so the name shows up all through the geometry. Calling it sideInfo makes those expressions read as "this side's slope".

I could go further here. The cast (AutoSlopeInfo)RidgeShapedChiselBoxes[b] is repeated in sliceOffset, columnOffset, offsetMultiplier and both depth offsets, even though the object already has a field holding that cast value. Rewriting those to use the field, or hoisting a local, would be tidier. It would also change the shape of the initialisers and invite questions about evaluation order. I'd rather keep this a pure rename so review only has to confirm that the names match. The same goes for the integer-versus-float division in the offset expressions. I leave those expressions alone, so whatever they compute today they still compute.

The behaviour this has to keep: the array is still replaced by RidgeInfo as a reference, not copied. That is harmless because the loop only reads from it. Null entries are still skipped. The oblique lookups still use GetCCW and GetCW of BlockFacing.ALLFACES[b]. The early break still fires only when Slope is below 4, once iStart reaches the computed halfway point. The comment on that break still says why: slopes 1 to 3 stop halfway and full ridges do not. I must rename every use of the field, including the ones inside that condition, or the anonymous type won't compile. That is a useful check that nothing was missed.

The same clean-up runs in other files. In the standard-roof beam code, left and right become rise and run, and the comment explaining slope 1, 3 and 5 is reworded to match. In the mesh code, I drop the redundant parentheses around Api as ICoreClientAPI and around ccwCorner in ccwCorner?.Direction. In the corner-info construction, I drop the casts on Placement where the null-coalescing expression already gives an AutoSlopePlacement. None of these should change types or values. I should still check that the Placement expression keeps its type without the cast.

Since nothing is meant to change in behaviour, a test should pin the output. It should cover ridge blocks with slopes 1 through 5 across the placements, both with and without ridge info. For each, it should record the selection and collision cuboids, including the count of slices, which depends on the halfway break. It should assert those stay identical. A matching check on the beam start and end points for standard roofs would cover the rise/run rename.